Several source files in the Contrat, Emprunt and GestionEntreprises areas of the accounting client have collected `using` directives for namespaces they no longer reference. Examples are Files, Consultations.Tiers, ExtensionsVisuel, Menus.Aide, Windows.Reporting, Visifire chart items and Ged plugin metadata. These leftovers make the files harder to read. They hide the real dependencies between modules, clutter the IDE with warnings, and get in the way of later work on assembly references. The wanted outcome is that each file imports only what it actually uses, with the same behaviour and a clean build.

The file I'm starting with sits in the Lanlavik.Compta.ComptaGenerale.Contrat namespace, and its import block has grown well past what its body needs. It pulls in Common.Files, and from the ComptaGenerale side several Consultations namespaces: Collectifs, Fonctionnalites.Compte, Tiers and TotauxGeneraux. It also imports the modele-comptabilisation filter rules, EcaGlobale.EcartsUI, and all three ExtensionsVisuel namespaces (Helpers, RulesVisuel, VuesUI), plus FichesContrats, Menus.Aide, Windows.Data.LexicTheme, Windows.Notifications and Windows.Reporting. That fits a file whose remaining imports are about contract consultation, passage d'écritures, preferences, periods, rights and commands.

I suspect the cause is ordinary drift. Features were moved out or rewritten, and their imports stayed behind. The same pattern shows up in sibling files: the Emprunt saisie view, the GED interop classes, the compte-contrat lookups and the GestionDossiers screen. So I'll handle them together as one pass rather than file by file.

I'll remove only the unused directives and leave everything else untouched. I won't reorder the imports or move them in or out of the namespace block. That matters because some files keep them inside `namespace` and others outside, and reshuffling would add noise and could change how names resolve. Aliases stay as they are, for example P, ComptaGenerale and ComptaGeneraleUi. The separate LibrairiesTechniques.Notifications import at the bottom also stays, since it is still needed.

The real risk is extension methods and XAML-generated partial code. A namespace can look unused to a quick reader while an extension method or a code-behind partial still depends on it. Windows.Notifications next to LibrairiesTechniques.Notifications is one to watch. So are PropertyDescription.ExtensionsMethods in the lookups file and Windows.Data.Internal. I'll trust the compiler rather than the IDE greying alone, and I'll rebuild every affected project, including the XAML-generated partials. Removing a namespace can also turn a previously ambiguous type name into a clean resolution, or make a name resolve differently. That is worth checking where two namespaces both define similar names, such as Windows.Data and Data.

There is no behaviour to test here. What needs to hold is a full solution build with no new errors and no new warnings, plus the existing unit and UI tests passing unchanged. If the build has analyzers for unnecessary usings, I'd like the warning count in these files to drop and stay down.